The generic SafeCoroutine<G> does not work when it is built from an IEnumerator. The constructor only stores the enumerator: the typed state notifier is never set up and WrappedCoroutine stays empty. GenericStateChangeNotifier does not hand out the expected PropertyChangeNotifier, and the wrapper cannot even set the end state because the notifier's Value has no setter. A G yielded by the coroutine is thrown away, and native instances cannot be wrapped from a pointer. The generic coroutine should run, report that it has finished through both its base and typed notifiers, and keep the value it yields.

Right now the IEnumerator constructor sets m_InternalCoroutine and nothing else. m_StateChangeNotifier stays null and so does m_CoroutineInstruction, which WrappedCoroutine returns. GenericStateChangeNotifier returns the modifiable notifier itself where a PropertyChangeNotifier is expected, so I go through its PropertyChangeNotifier view. At the end of WrappingCoroutine the code assigns m_StateChangeNotifier.Value, but Value is read-only on the managed side, so that line depends on the new managed setter in the notifier wrapper. I am also renaming the end state from Done to Finished, so the enum and other code that refers to it need a check.

The notifier wrapper now has a constructor that takes a sender. I could allocate a fresh typed notifier with it. That would leave two native notifiers, though: one behind the base class's m_StateChangeNotifier and one behind the typed field. Anyone who subscribes through the base would never see the Finished change. So I build the typed wrapper over base.m_StateChangeNotifier.Pointer. That gives one native object with two managed views. I then create m_CoroutineInstruction from WrappingCoroutine. I also add an IntPtr constructor that forwards to the base, so existing native instances can be wrapped.

For the result, each yielded value that is a G gets stored in m_Result, and m_HasResult is set. If G is yielded several times, the last one wins. A null yield never matches the pattern, so it does not clear a result. When MoveNext throws, the wrapper still stops without rethrowing and Finished is not set, and I keep that. Tests should cover these points:
- WrappedCoroutine is non-null after construction.
- A normal run raises Finished on both the base and typed notifiers.
- The stored result equals the last G yielded.
- A throwing enumerator leaves the state unchanged.